Lookup-table IDs are hard-coded as bare integers in the invoicing code, for example the one-off invoice type, the draft invoice status, the monthly and yearly period units and the agreement type. This makes the queries hard to read and easy to get wrong. Each comparison should use a named value instead, with unchanged behaviour.

The method that collects subscription lines still needing a one-off invoice keeps the lines that are active and not marked SkipEenmaligeFactuur. It drops any line whose AbonnementregelFacturen already point to an invoice with AbonnementFactuurtypeID == 1, then groups the rest by Startdatum. The comment explains what the 1 means, but the code does not. Similar literals for draft status, month and year period units and agreement type appear across other view models and services.

I want the invoice-type enum member Eenmalig, cast to int, in place of the 1. The cast keeps the comparison against the integer ID column, which matters in queries that EF probably translates to SQL. The enum values must match the database IDs exactly, so Eenmalig has to be 1. That mapping is what a test should pin down, along with checking that the grouping result is unchanged.